The crafting recipe tests check stubbers and superior legs, but not the mixed case where one ingredient's recipe is unmet and another's is met. FindBest should still pick the named ancient helm when only one stubber is present. Add coverage for this so a regression gets caught.

The existing test builds lists such as stubbers and superiorLegs and asserts that CraftingRecipe.FindBest picks the expected subtype or quality. Each list holds only one kind of ingredient. Nothing checks what happens when one candidate recipe is short of its count while another is satisfied. That is the case where FindBest could wrongly favour the stubber recipe or return nothing. According to the comment I plan to add, the stubber recipe needs two stubbers. A single stubber should therefore not qualify, and the named helm's recipe should win.

I'll extend the same test rather than add a new one, reusing generator and stubbers[0]. I'll build a list holding the helm from GenerateNamedItem("ITM_HELM_ANCIENT", 5) plus one stubber. Then I'll assert that NamedItems[0].ItemNameStrID is "STR_ITEM_ANCIENT_HELM". The test pins down that an under-count subtype recipe does not shadow a satisfied named-item recipe. No production code changes are planned, though FindBest's ordering is worth a look if the test fails.